When a request fails, whether the exchange platform returns a non-success code or the business parser rejects the reply, the caller's result output stays empty and only the message is set. Callers that read the result need the failure text there too, so they can show it or log it.

Today the method sets up to two outputs, `message` and `parseResult`. On the success path it assigns `parse.ParseResult` to `parseResult`. On the two failure paths it sets only `message`. The first failure path is when the `rerurn_code` under `return_jk` is not "00000000", and then `rerurn_msg` goes to `message`. The second is when `parse.ParseXml` returns false, and then `parse.ParseResult as string` goes to `message`. So any caller that reads only `parseResult` sees nothing useful on failure. The new parsers, such as `Parse_GetFile`, `Parse_CreatQue` and `Parse_selectUserZjCount`, put `MSG` into `ParseResult` when they fail, so that text should reach the caller through both outputs.

I could make callers read `message` instead, but assigning the same string to both outputs on each failure path is the smallest fix. It keeps the `false` return and leaves `message` unchanged. One edge case needs care: if `ParseResult` is not a string, the `as` cast gives null, and both outputs become null. A test should check that each failure path returns false with the same text in `message` and `parseResult`.